When the mouse is held down past the long-press delay and then released, the release still counts as a click, and in the tenants test the wardrobe's menu pops up. A long press should not also act as a click. Only a short press-and-release should open the menu.

In ExtendedInput, on mouse button up, OnMouseClick fires whenever HasDrag() is false. Press duration plays no part, so a press held well past the long-press threshold still ends in a click. The class already keeps m_LongPressCounter. If that counter is still InProgress() at release, the long-press delay has not run out, so the press was short. Adding that check to the condition is the smallest fix. I could track a separate press timestamp instead, but that would duplicate a timer the counter already provides. Drag handling stays as it is. I should probably check whether the counter is reset and started on every press, so that a stale state cannot block the next short click.

For the test, the Click helper gets an optional hold duration that defaults to the current 0.05 seconds, so existing callers are unaffected. In the wardrobe repair scenario I add a press held for 1 second and assert that Menu() is empty. That value assumes the long-press delay is under a second, which I should confirm. A normal Click follows and should still show the two-entry menu, which pins both sides of the threshold.